In the cash lobby, tapping a table row to join sometimes leaves the screen stuck. After a location failure, no internet, a "previous request being processing" toast, no server response, a refused join or a server error, later taps on tables do nothing. Sometimes the table also does not open after the FIDO step finishes, or when FIDO is off on Android. Separately, sorting by the "Blinds" column orders tables by something other than their blinds. Every failed join should leave the lobby ready for another tap, a good join should open the table, and the Blinds sort should follow the blinds.

The row tap in this lobby code sets `IsTapped` and `vm.IsBusy` before starting the join. It then gets the location, checks `ModCommon.IsInternetConnected()`, closes the web socket, guards on `ModCommon.IsActiveTableCall`, and posts `JoinTableObject` to `TableLimitURL`. The early exits clear only `vm.IsBusy`, or nothing at all. The internet check simply returns, and the active-call toast returns with both flags still set. Because `IsTapped` is what stops a second tap, one failed join leaves the page ignoring every later tap until it is rebuilt.

My fix is to clear `IsTapped` together with `vm.IsBusy` on every exit path. That covers the location fallback to "0.0", the no-internet return, the active-call toast, `NoResponseFromServer`, the bad `ResultFlag` branch and the server-error branch. The bad `ResultFlag` branch does not reset `ModCommon.IsActiveTableCall`, unlike the no-response and server-error branches. That would leave every following join stuck at the "previous request" toast, so I clear it there too. I chain the assignments on one line to match how the other branches reset the two flags side by side. Wrapping the whole body in a try/finally that resets the flags would be tidier, but it would also clear them on success. On success I want them to stay set until the table page opens, and a broad finally inside `BeginInvokeOnMainThread` would hide that.

On the success path, the FIDO block sets `ModCommon.IsFIDOComplete = true` in some cases. As far as I can tell, nothing then opens the table for the case where FIDO is already complete, or where `Configurations.IsFIDOEnableAndroid` is false. I call `OpenGameTable(ObjGameData)` right after, under exactly that condition. When FIDO is enabled and not yet complete, the FIDO flow itself probably opens the table later. I still need to check that it does, and that no existing path already calls `OpenGameTable` here, or the table could open twice.

The Blinds header tap calls `OnBlindAscDescTap`, which orders `RingGameTables` by `Max_Limit`. That looks like the buy-in bound rather than the blinds. I switch both the ascending and descending branches to `BigBlind`, still through `Convert.ToDouble`. That call will throw if some table has an empty or non-numeric `BigBlind`, so I should check what the server sends.

For tests, I would simulate each failure (no internet, active call, no response, a refused `ResultFlag`, a server error) and check three things. After each one, `IsTapped` and `vm.IsBusy` should be false, and a second tap should start a new join. After a refused result, `IsActiveTableCall` should also be false. A successful join with FIDO disabled should open the table exactly once. Sorting by Blinds should order tables by `BigBlind` both ways, including tables where `BigBlind` and `Max_Limit` disagree.